The test project's build helpers accept options that don't match how the app actually builds. Build6800 takes listing, object, symbol and exclude flags, and Build6809 takes an object flag that flips several compiler switches at once. The helpers should build the same way frmMain's Project > Build does: always producing object and binary output. That way tests exercise the real build path, not configurations users never hit.

Right now Build6800 forwards caller-supplied listing, obj, symbols and exclude values into Asm6800.Compile. Build6809 uses a single obj flag for common.bin, common.obj, the second Compile argument, and the negated fifth argument. With the defaults, obj is true, so Compile gets true and false in those slots. Passing obj false would make a build that drives the compiler through a combination Project > Build probably never uses. The doc comments promise these helpers build "as frmMain's Project > Build does", so the configurable object flag undercuts that.

I'll make Build6800 parameterless, hard-coding listing, object and symbols to true with an empty exclude list. In Build6809 I'll drop only the obj parameter and fix bin, obj and the two Compile arguments at their default-case values (true and false). I keep listing, symbols, os9, whimsical and blockSize because they map to real user-facing options and existing tests still pass them, for example blockSize: 4. For every caller that relied on defaults, behaviour is identical.

Any caller that passes obj:, or passes arguments to Build6800, will no longer compile, so I need to search the test project for those. Some 6809 tests are being dropped alongside this. The remaining tests should confirm that output files and records still come out unchanged from the default build.